Three things around players and permanent channels are wrong or missing. A device cannot be dragged from the devices list onto a player's device list to join it to that channel. When several permanent channels are relaunched together at start, each should get back only its own devices, and a device assigned afterwards should reach the right channel. Unticking "permanent" on a channel that no scheduled action uses should simply remove it, with no warning. When a channel-change action does use the channel, the warning should still appear and the channel should stay permanent.

Today J39 does not drag anything. It builds a DataObject holding the IDevice and calls OnDragEnter on the player and OnDragDrop on `_listaDispositivos` directly. That proves the player accepts the data, but not that a user can start the drag. The devices list view is meant to start the drag from a row, so the test has to begin there. It should open a `ListaDispositivosView` at the screen origin and move the player's MDI parent to the side so the two do not overlap. Through reflection it sets `Desplegado` on `_acDispositivos`, so the player's device list is visible and has a real size. It then waits until a `DispositivoListViewItem` for the player's MAC is present.

To drag, I drive the real mouse with xdotool. The press goes a little inside the row's first column, where the name text is, since the row is set up so Mono starts a drag there. Small intermediate moves get past the drag threshold before the pointer reaches the target, and a pause comes before the release. The process is asynchronous, so the test then waits for the player's list to hold one item and checks the device's CurrentStream. For release, I drop the separate wait on IsPlayingStream. Waiting for the list to empty and then asserting the device is not playing covers the same ground with fewer steps.

`Rearrancar` releases the hub and at once reloads the dataset. The channels' state is written on the thread pool over the single connection, as in Dispose. So a reload right away can race that write. A short sleep after `Release` matches what Dispose already allows for. Polling would be better, but nothing obvious signals that the write has finished.

The first new J40 test needs two permanent channels, one local and one online, each with its own device joined before the restart. After `Rearrancar`, it launches every permanent through `LanzarCanalPorUID`, one after another as the program's start does. Each one is created on the thread pool, which is where stream creation can overlap. The test asserts Terraza is back on the local channel and Comedor on the radio. It then joins Player to the local channel and checks that Player lands there, not on the other channel. Channels created at the same moment probably had to get distinct stream numbers for this to hold.

The second J40 test is about `PermanenteChanging`. It currently compares the result of `EsCanalDeAccion` to null. That result is probably a task, which would be non-null every time, so the change is always cancelled with a message. The test watches for message boxes with a WinForms timer, closing any visible `MessageBoxForm` and counting it. It clicks `_btOpciones`, clears `Permanente`, and closes `_popupOpcionesPermanate`. It expects the option to stay cleared, the manager to have no entry for the channel, and no warning.

Then the test adds the permanent again and saves a scheduled `ProgramacionAcciones` with an `AccionCambioCanal` for that channel and Player. It waits for the save and repeats the steps, now expecting the option to come back ticked, the entry to remain, and exactly one warning. In a finally block it disposes the timer and the popup, so a failed assert does not leave anything behind to affect later tests.